The print-document builders in this WinForms form name their JSON pieces with numbered placeholders: content1, content2, data2, content1Data, jsonData0, jsonData1, content2_data. They appear in the Cainiao, PDD, Douyin and print-data-parsing paths. Anyone reading or changing these builders has to work out which object is the waybill template content, which is the custom-area content, and which is the sender or returned print data. I want these locals renamed to say what they hold, so the builders read clearly and are safer to change. Printed output and behaviour must stay exactly the same.

Several methods in this form build a print "document" JSON for different carriers' print components. The Cainiao-style one imports form.Extend10 into an object. It sets templateURL, optionally adds addData with the local sender, and adds the object to contents. Then it either appends a second object with the CustomAreaUrl template and custom print data, or, when template.Type is 1, pushes custom data into the first object's "data". The PDD-style one wraps Extend10 into a nested data object. It sometimes adds the data object directly with userid when encryptedData is present, and appends a custom-area object when Type is 100 or more. The Douyin one sets params, signature and encryptedData, with an optional custom area. A separate method reads the first element of a response array for err_code, sign and print_data.

The problem is purely readability. Every one of these uses content1/content2, data2, content1Data, jsonData0 and so on. The numbers track order of creation, not meaning. In the PDD method it is easy to confuse content1 with content1Data, even though they are the outer wrapper and the inner payload, and the encrypted branch adds the inner one. jsonData1 there is actually the sender object.

I'll rename by role, consistently across all methods. The first object becomes waybillContent. The PDD inner object becomes waybillData, and the sender lookup becomes senderData. The custom-area object and its data become customContent and customData. The single response element becomes printData. Using the same names in each builder lets a reader carry the shape across carriers. I considered pulling the shared sender-override and custom-area blocks into helpers. The carriers differ in key casing (templateURL versus templateUrl), in structure (sender versus senderInfo with contact), and in where custom data lands. Merging them risks subtle output changes, so a rename-only change is the right scope now.

The edge cases are about not changing semantics while renaming. In the Type 1 branch the code reads waybillContent["data"], and that must stay the same object the earlier import populated. In the PDD encrypted branch, encryptedContent is fetched from waybillContent["data"], which is the same instance as waybillData. I keep that lookup rather than substituting the variable, to keep the change purely a rename. Some renamed locals sit in sibling scopes, such as customContent in the if-block versus the data variable in the Type 1 branch. I need to check that no new name collides with an existing local or field in the same method. In particular, printData must not clash with anything else in that parsing method, and waybillData must not clash with anything in its enclosing method. The existing `data` local in the Type 1 branch stays as is.

Nothing outside these methods should need changing, since all the names are locals. A project-wide search for the old names is still worth doing, to make sure none leaked into comments or similarly named fields.

For testing, the value is in pinning output equivalence. For each builder, given a fixed ExpressMessage and template, the serialized document should be byte-identical before and after. That means covering template.Type 0/2 with and without CustomAreaUrl, Type 1, PDD with and without encryptedData, PDD with Type of 100 or more, and UseLocalSenderInfoForCaiNiao on and off. For the parser, a response whose err_code is nonzero should still return err_msg. A success response should still map sign into Extend9 and print_data into Extend10.